The shared code is being renamed from the Prinevik names to Sol, and the variable dictionary form (frmVarDic) has to follow. Right now this part of the form is still declared in the old Prinevik namespace and calls its column-lookup helper through the old grid module name. That breaks the build once the helpers move, and it can split the form's partial parts across two namespaces. This part of the form should live in the new namespace and reach the grid helper by its new name. Find, locate, copy and paste must behave exactly as before.

This part of frmVarDic is declared in `Namespace Prinevik`. It calls `PrinevikGrid.gfGridCol` throughout to turn a field name into a column index. It does this when building the find-result grid for each table: class, list, variable and formula. It also does it in the `psFind_Locate_*` routines, which pass the 키 column to `FindRow`. The list copy and paste code uses it to get the 명칭 and 키 columns, and the formula part and element copy/paste menu handlers use it to get 키, 부위 and 요소. Every one of these calls depends on the old module name.

The need comes from the rename. The grid helper is now reached as `Sol.SolGrid`, and the other partial files of frmVarDic are moving to `Namespace Sol`. A VB partial class only merges with its other parts when every part sits in the same namespace. If this file stays in Prinevik, the compiler sees a second, separate frmVarDic. That class would lack the grids, menus and fields the other parts declare, so its `Handles` clauses and the references to `grdList`, `grdFormula` and the rest would fail. Changing the namespace and changing the helper calls both have to happen in this same file.

I could leave the call sites alone and add an import alias that maps the old grid name to the new module. That would be a smaller edit, but it keeps the retired name alive in the code. Inside `Namespace Sol` I could also probably write just `SolGrid`. I prefer the fully qualified `Sol.SolGrid.gfGridCol`. The other parts of this form and frmSanEntryDic already use that form, and spelling it out leaves no doubt which module is meant under the project's root namespace. The arguments stay exactly as they are: the same grids and the same Korean field names. So column lookup should give the same indices as before.

No behaviour is meant to change, so the existing quirks stay as they are. The locate routines still use the first data row when the key is absent. The list copy path still reads the name and key before the modal dialog opens, and `CInt` still throws on a blank key cell. What I do need to check is that the unqualified `gGridListing` used in this file still resolves from inside `Sol`. Another part of the form writes it as `Sol.SolGlobal.gGridListing`, so it may need an import or the full name here too.

Beyond this file, every other partial file of frmVarDic must move to `Sol`, and its designer file probably has to move as well. frmSanEntryDic is moving the same way, including its database helper, which is now `Sol.SolDatabase`. The CAD accessor for the variable dictionary file now lives under `RalriLia`. Any code that creates or refers to `Prinevik.frmVarDic` by its full name needs a look. So do leftover `Imports` of the old namespaces, such as the ones frmSanEntryDic still carries, to confirm they still resolve or are no longer needed.

The first proof is a clean build with no duplicate-type or unresolved-name errors. After that, a test should open the form and run a find against each of the four tables. It should confirm that the result grid's headers, widths and alignment match the source grid's columns. It should check that locating by key selects the right row in each grid, and the first data row when the key is missing. Finally, copy and paste in the list grid and part/element copy and paste in the formula grid should still target the 명칭, 키, 부위 and 요소 columns correctly.